In FlipGameControllerScript, every place that plays a sound effect (the card flip, the wrong-pair sound and the card-gone sound) stores the looked-up AudioSource in a local named `fs`. The name is unclear and does not say what the variable holds, so anyone reading or changing the sound code has to stop and work it out. Please give these locals a clear, descriptive name. Sound behaviour must stay exactly the same.

Right now each sound path in the controller has the same shape. It checks that the clip (`audioFlip`, `audioWrong` or `audioCardGone`) is not null, calls `GetComponent<AudioSource>()`, checks that the result is not null, and then calls `PlayOneShot` with the clip. The lookup result is always held in a local called `fs`. Its meaning is unclear, and it carries no hint that it is an AudioSource. It appears four times: twice in the card-selection branches (first and second card), once in the wrong-pair handler and once in the card-gone handler. The fix is a pure rename to `audioSource`, which matches the type and reads naturally next to `PlayOneShot`.

The repetition suggests pulling the four blocks into one helper that takes a clip, or caching the AudioSource in a field. I am not doing that here. The request is only about readability. A helper or a cached field would change structure and lifetime, since a cached field would keep a reference across calls, and I do not want to mix that into a rename. Each variable is scoped to its own `if` block, so `audioSource` cannot collide with anything else in those blocks. I should still check that the class has no field named `audioSource` that the local would shadow. The null checks, the clip passed to each call and the order of calls all stay as they are, so there is nothing new to test. A quick run that flips cards and triggers a wrong pair and a removed pair should play the same sounds as before.